Curve type detection rejects any type text that carries more than the bare keyword. A curve typed "SHAPE TRIANGULAR" or "shape rectangular" comes back as Empty. The shape sub-kinds therefore can never be recognised, even though the code checks for them. The type text should be accepted when it contains exactly one of the seven keywords, so that a sub-kind written next to the keyword is picked up. Text that names no keyword, more than one keyword, or no recognised sub-kind should still give Empty, and the documentation should say this.

Right now `GetCurveType` upper-cases `CURVE.Type` and compares it with each of the seven keywords using equality. Each match adds its own bit to `count`, and the switch dispatches on the total. Because only one equality can hold, `count` is 2 only when the text is exactly "SHAPE". The `case 2` branch then asks `cc.Contains("TRIANGULAR")`, `cc.Contains("RECTANGULAR")` and so on, and none of those can match. That branch always falls through to Empty, and the existing comment says so outright. The cause is the exact comparison: the type text is meant to hold the keyword together with a sub-kind word.

I'll switch each keyword test to `cc.Contains(...)` and keep the bit scheme. The sum still tells me whether one keyword appeared (a single power of two) or several (some other value), so I don't need a separate counter or a word split. Splitting on whitespace would also work, but it would have to deal with separators and punctuation, while substring tests line up with the sub-kind checks already used inside the cases. Case insensitivity still comes from `ToUpper`, and a null `Type` still throws. The doc comment and the two inline comments need rewording to match. The other cases probably test sub-kinds the same way, so those branches now become reachable too and need a quick look. For example, case 1 also uses the first character of `Desc` as a fallback hint.

Edge cases: text naming two keywords, such as "STORAGE SHAPE", sums to 3. That probably lands in a default returning Empty, which I should confirm. With Contains, a keyword that sits inside a longer word now counts as well, which is acceptable for this input. Tests should check that "SHAPE TRIANGULAR" gives Triangle, that lowercase "shape rectangular" gives Rectangular, that bare "SHAPE" gives Empty, that two keywords give Empty, and that bare "STORAGE" behaves as before.